Several identifiers in the AirCon.Data code are misspelled. These include the public helper EnumConverterEx.EnumValueFromDescripion, a private AccesoryExsists check, and a local variable Atricle in the article-loading loop. The typos make the API awkward to find and search for, and they look careless. Correct the spellings throughout so that every caller uses the properly spelled name, with no change in behaviour.

The article loader builds an Article from each Ct_ArticlesRow. It stores the object in a local named Atricle and then either appends it to ArticleData[name] or creates a new list under that code. In two places, Language.CurrentLanguage is temporarily set to SWE before calling EnumConverterEx.EnumValueFromDescripion, and a finally block follows. The misspellings carry no meaning, so I am renaming the local to article and the method to EnumValueFromDescription. I am only touching names. Control flow, the language switch, and the dictionary logic all stay as they are.

EnumValueFromDescripion is public, so every call site has to move with it. That covers the two in this file, the declaration in EnumConverterEx, and the LanguageCode lookup in the language class. I am also fixing AccesoryExsists to AccessoryExists at its declaration and its one call. I am doing a straight rename rather than keeping an obsolete alias, because as far as I can tell every caller sits inside this solution. Any external consumer still needs a check. The compiler will catch any reference I miss. Tests should show that enum lookups by description still return the same values, and that a code listed twice in AllAccessoryCodes is still added only once.